The stock check run before invoicing a sales document never flags anything. It does not catch a product short of stock in its line's warehouse, nor an input of a product's contents that is short. It only looks at SKUs whose LLEVA_INVENTARIO flag is 'X', but inventoried SKUs are marked 'S', or left empty. So sales go through that should be stopped. The check should cover every SKU that carries inventory, and an empty flag should count as carrying it.

Both queries, ValidarExistenciaFacturar and its contents counterpart, return the first SKU_ALTERNO plus DESCRIPCION whose needed quantity exceeds the summed EXISTENCIA in WMS_INVENTARIOS for the line's BODEGA. For a direct line that quantity is l.CANTIDAD. For contents it is l.CANTIDAD times c.CANTIDAD. Both filter on k.LLEVA_INVENTARIO = 'X', which is not the value used for inventoried SKUs. The test fixtures I am aligning with insert 'S'. As a result, real products drop out of the check and MIN returns null, which the caller probably reads as "all in stock."

I am changing only the predicate, to NVL(k.LLEVA_INVENTARIO, 'S') = 'S'. A null flag then counts as inventoried, which matches the likely default for SKUs created without setting it. Any other value, such as 'N' for services, stays excluded. I considered testing "<> 'N'", but that would also pull in stray values like the old 'X'. I would rather name the one value that means yes. The rest of each query stays as it is, including the NVL(SUM, 0) that treats a missing inventory row as zero stock.

The sales test fixture that seeded 'X' has to switch to 'S' so its hammer and bulb stay inside the check. A test should pin down three cases. A document line that exceeds its warehouse's stock is reported. An SKU with a null flag is checked like one flagged 'S'. A contents input that is short of stock is reported by name.